When a payment row in the import grid has a missing or unreadable ODETARIH, the import quietly records it with today's date. That date is wrong, and the duplicate check then compares against today. A bad date should stop the import at that row so the bad data is noticed.

Right now the loop over gridViewliste reads ODETARIH inside its own empty try/catch and starts from DateTime.Today. Any missing or unparsable date is swallowed, and the row goes ahead dated today. The duplicate check that follows compares against today, so the row can be flagged as a duplicate or slip through for the wrong reason. ODEMETUR and ODEME use the same swallow pattern, but an empty type or a zero amount is at least visible. A silently substituted date is not.

I am removing the local try/catch for the date only and calling Convert.ToDateTime directly. A null cell makes ToString throw, and a bad string makes the conversion throw. Either way the outer catch ends the import at that row. I am not adding a skip-and-continue path, because stopping at the bad row is what I want. I still need to check that the outer catch gives the user a clear message, and whether rows before the bad one are already saved by then. The comment above ODEMETUR needs to change so it no longer mentions a fallback date. A test should confirm that an empty or unparsable ODETARIH stops processing at that row and that no row gets today's date.